The last parameter of the mesh's public HitTest overload is named getOnlyNextHitTest, and callers cannot tell from the name what passing true does. The name should say plainly that the search ends at the first triangle hit from the start index instead of collecting every hit, so the API is easier to read and use correctly.

Today the four-argument HitTest takes a bool named getOnlyNextHitTest. When it is false and an octree exists, the method returns _meshOctTree.HitTest with every hit. When it is true, it goes through _octTreeHitHelper.GetNextHitTestResult starting at startTriangleIndex. Without an octree, the flag is passed straight on to HitTester.HitTest. The behaviour is reasonable, but "get only next hit test" reads awkwardly and hides what the flag means: stop at the first hit found. I am renaming the parameter to stopOnFirstHit and using the new name everywhere it is read in this method. I am leaving the logic alone, because the goal is clarity, not different behaviour.

Callers that pass the value by position need no change. Any caller that uses the named argument getOnlyNextHitTest: will break and needs updating, so I still need to search the project for that. The matching parameter in HitTester.HitTest probably has the same old name and should be renamed too, to stay consistent. XML doc comments that refer to the old name need a look as well. Since behaviour does not change, the existing hit-test tests should still pass. A quick check that both true and false still give the same results as before is enough.